The search methods for Securit assays, as well as the price list and assay search methods in the other segments, store their filtered query in a local variable misspelled "qurey". Rename it to the correct spelling everywhere so the code reads cleanly and the typo stops spreading through copy-paste.

The Securit assay search in this file builds an IQueryable<SV_SecuritAssay> named qurey. It filters by clientId and an optional notes match, plus other conditions. It then uses that variable twice: once for CountAsync to fill Total, and once for Skip/Take with AsNoTracking and ToListAsync, mapped into Data on a SearchResponseViewModel. The same misspelling appears in the Handler, RS and UPVC price list and assay searches and in the Securit price list search. Those handlers were probably copied from one another, which is how the typo spread.

I am doing a pure rename to query and leaving the filter, paging and mapping logic alone. Every use of the variable sits inside the method, so nothing outside it depends on the name. I need to catch every reference in each method, or that file won't compile. Since behaviour doesn't change, the existing search tests just need to keep passing. A project-wide search for "qurey" will confirm no instance is left behind.